The activities in the OnlineVideos.Control namespace, which list a show's controls and fall back to a "No controls available" message when the list is empty, refer to their strings, layouts and view IDs as OnlineVideos.Resource. This ties them to one resource namespace. Other activities in the same namespace refer to Resource without a qualifier. The lookups should be written that way everywhere, so the code builds and behaves the same whichever project compiles it.

Right now the list-building method reads TextFontType and MessageTextColor through context.GetString(OnlineVideos.Resource.String...). If objMovieList is empty, it inflates TopratedShowLists and fills in the textview. If it is not empty, it inflates ShowListView and binds the menu ListView to a ShowControlAdapter. Each of these lookups names the fully qualified OnlineVideos.Resource. The classes live in OnlineVideos.Control, so an unqualified Resource resolves through the enclosing namespaces, probably to whichever Resource class the building project generates. The newer activities, such as ShowAudio and ShowQuizQuestionList, already use plain Resource. I'm dropping the prefix rather than adding a using alias, because an alias would pin the namespace all over again.

The logic itself doesn't change. The branching on Count == 0, the message text, the color and font handling, and the adapter wiring all stay exactly as they are. The same cleanup goes into the sibling help-list activity, which also drops its now-unused Connection using. I still need to check that every layout and ID involved, including TopratedShowLists, ShowListView, textview and menu, exists in the Resource class that actually resolves; otherwise the build fails. A test should cover both paths: an empty list shows "No controls available" in the message color, and a non-empty list shows the adapter-backed ListView with the item-click handler attached.